The session-record lookup names its variables misleadingly. One is called "main exe file index" and another "maxindex", but the code actually finds the device file with the highest hex-prefixed session number and then reads that file's name. Because of this, readers assume the code is searching for an executable. The names should state what the lookup really does, and its behaviour must stay exactly the same.

In this method the loop goes through the directory entries in lde and parses a number from each file name. When that number is above -1 and larger than the best value so far, the code stores the number in maxindex and the entry's position j in mainexeFileIndex. After the loop, if SessionRecordFileNamesOnDevice is non-null and non-empty and an index was found, the code picks that name as sz2. If not, it uses placeholder values. So maxindex holds the highest session number, not an index. mainexeFileIndex points to the latest session-record file, not an executable. Neither name matches what the code does. I'm renaming them to latestSessionNumber and latestSessionFileIndex. It's a pure rename, so the logic stays exactly as it is: the strict greater-than comparison, the starting value of -1, and the "> -1" guard. Because of the strict comparison, if two entries have the same number, the first one still wins.

Both variables are local, so no other code needs to change. I still need to check that the new names don't clash with anything else in the method. A test should confirm that the same file name is chosen as before. That covers several hex-prefixed names where the highest one is selected, and a directory with no valid prefix, which should fall back to the placeholder branch.